The tieback deserialization in the SlopeStability2 module calls the text-parsing helper GetTextToCharNew by its bare name, relying on implicit module-level name resolution. The same pattern runs across the codebase: shared members such as DesignSections, GeneralInfo, Rebars and Concrete are reached without saying which module owns them. That makes it hard to see where a routine lives, and it leaves the code open to ambiguity if another module exposes a member with the same name. Every call should name its owning module explicitly. What gets parsed, and how, must stay exactly the same.

FromString reads a tieback record out of a flat string. It advances Pos with repeated calls to GetTextToCharNew. Some calls pass Separator with True, others use only the default delimiter, and the per-stage CustomCap read uses Chr(24). Several blocks are gated by Version: UsePercentageLoss from 3.249, AnglePlate from 3.248 (otherwise Angle + 5.5), the plate block from 3.24, and the stored plate location plus facing fields from 3.241. NstagesC is an upper bound, so the loop runs from 0 to NstagesC after RedimInputParameters. Every one of these reads goes through the unqualified name GetTextToCharNew.

VB.NET resolves that name because standard module members are promoted into the enclosing namespace. The helper lives in UnitConversions, but nothing at the call site says so. The same thing happens elsewhere. Reports code uses DesignSections, GeneralInfo and Project3D bare, and ConcreteCirSec uses Rebars, RebarSteel and Concrete bare. The goal is to make ownership visible, and to make sure a future module that defines its own GetTextToCharNew can't silently capture or break these calls.

I could add an Imports alias or rename the helper, but both touch more than needed, and a rename would ripple to every caller. Prefixing each call with UnitConversions. is the narrowest form. It resolves to exactly the member the compiler already binds to today, so the overload chosen for each argument list should stay the same. That needs a quick check: if UnitConversions has several GetTextToCharNew overloads, or another module has one with a different signature that is currently winning resolution, qualifying could change the binding. I'll confirm that UnitConversions is the module the current calls already resolve to.

The behaviour has to be byte-for-byte the same. That covers the order of reads, which delimiter each call uses (the default, Separator, or Chr(24)), and the optional True flag. The version thresholds, the Else fallbacks (UsePercentageLoss = 0 and AnglePlate = Angle + 5.5), and the way PlateLocation is first set from AnchorX and AnchorZ and then overwritten from 3.241 all stay untouched. I'm only changing how the callee is named, not any argument, so the risk of shifting Pos is nil as long as I don't drop or reorder a call.

The other files in the same sweep get the matching treatment. DesignSections and Project3D get the MOD_3D_Project prefix, the DesignSection type gets MOD_DesignSection, Rebars gets MOD_Concrete, and RebarSteel and Concrete get ModMain. Each needs the same check that the qualifier names the module the bare identifier already resolves to. In Reports one line uses MOD_3D_Project.GeneralInfo while another goes through Project3D.GeneralInfo. I keep both paths as they are rather than unifying them, since that would be a behavioural question and not a naming one.

For tests, the valuable one is a round-trip or fixture test on FromString. It should take strings at versions below 3.24, between 3.24 and 3.241, between 3.241 and 3.248, at 3.248, and at 3.249 or above, and assert that every field matches, along with the final Pos value. It should also cover a multi-stage record so that the Chr(24)-terminated CustomCap reads and the NstagesC bound are exercised. A clean compile is the main guard here, and the fixture test confirms that the parse is unchanged.